In the cost-control strategy chain, only the first link receives the figures passed to Excute. Every later link, on either branch of a two-way link, gets none and falls back to zero values. Chained count checks therefore judge against the wrong numbers, and callers have to work around it. Every link should see the same figures the chain was given.

ContinueExcute and ContinueAnotherExcute both call the successor's Excute with only the message, so the pairs dictionary is dropped after the first link. Their own comments say as much: from the second link on, pairs is null and the count links fall back to zero. When no link follows, both methods return true, so the end of the chain counts as passing. I keep that behaviour. The fix is to forward pairs to strategyBase and anotherStrategyBase through the Excute overload that takes them. The other route the code suggests is to keep making every link head its own chain, which CanContinue in the Home view already does. That keeps the bug in place and forces every caller to know about it. If the head receives null, null is still forwarded, which matches today's result for the later links.

With pairs forwarded, the explanatory comments in both methods and in CanContinue become wrong, so they need rewording. CanContinue could probably be simplified into one chain, but that still needs a look. A test should build ExceededCountOverStrategy wrapping IsUsedCountOverThresholdStrategy, which leads to a counting link. It should check that Plan(8, 10, 3) passes, that Plan(8, 10, 2) fails, and that the final link is reached exactly once.